When a payment proposal is approved administratively, a user without finance access to the proposal's company can still get the negative-balance constraint message, complete with the list of offending invoices, before being told they lack access. The constraint check also looks at every requested id, including ids that do not resolve to a visible proposal. The access check should come first, and only resolved proposals should be validated.

The method loads the payment proposals via `paymentproposalsSql`, then queries `FinancialPartnerPaymentProposal` rows using the raw `paymentproposalIds` passed in. It evaluates the negative constraint and may throw `Financeadministration_PaymentproposalNotifyTransfersNegativeConstraint` with the joined `errornousInvoices`. Only after that does it call `CheckAccessToFinance` on the proposals' `CompanyId`s when `administrativeApproval` is set. So a caller without the needed access can get invoice details in an error message, and the constraint query can include ids the proposal lookup did not return. The comment further down already says unresolved ids must not produce an empty approval, so the method already treats the loaded proposals as the source of truth.

I will move the `administrativeApproval` access check to just after `paymentproposals` is loaded. I will also feed the constraint query with `paymentproposals.Select(x => x.Id)` instead of the incoming ids. Filtering the raw id list some other way would duplicate what the proposal query probably already does. The empty-result rejection stays later and still applies. Tests should cover two cases. A user without finance access who approves administratively should get the access error, not the negative-constraint message. Ids that resolve to no visible proposal should have no effect on the constraint evaluation.